Tab (ToggleVehicles) cycles the player into the next machine by setting the current actor directly. That skips the normal enter path, so a locked machine isn't refused, and getting out afterwards doesn't place the player beside the machine. Tab should behave exactly like entering through Enter.

Today ToggleVehicles collects the objects tagged "Vehicle" and picks the one after the current actor, wrapping around with the modulo. It then calls SetCurrentActor on it. That is a raw actor swap. It bypasses whatever VehicleSelectionTrigger.EnterVehicle does, which probably includes the lock check and the setup that makes leaving put the walker at the machine's FirstPersonSpawn. It also ignores whether the walking player is currently allowed to enter at all.

So I will route Tab through the same path as Enter. I fetch the Player's Actor, return early if there is none or if AllowedToEnter is false, and call EnterVehicle(walker) on the selection trigger found in the chosen machine's children. Reusing the trigger is better than copying its checks into GameHandler. I should check that every tagged vehicle actually has a trigger child, since a missing one would throw. I also need to check how the selection behaves when the player is inside a vehicle rather than on foot. A test should press Tab twice on a site, confirm the dumper is the actor, press Return, and assert the player stands at the spawn x with no engine errors. An existing tutorial test should confirm Tab does nothing while entering is disallowed.